The test helper that writes a registry value finds the first missing key along the path with a loop that is hard to follow. It should be easier to read and check, and it must report the same first missing key as it does now.

Set walks each prefix of path from the shortest to the full path and records in created the first prefix that hive.OpenSubKey cannot open. It probably does this so the test can remove that key later. The loop does this with backslash index arithmetic. It starts at the first IndexOf('\\'), treats i < 0 as "use the whole path", and stops in two places: the created == null condition, and an explicit break after the full path. I traced the edge cases (no separator, trailing separator, a prefix that is already missing), and I believe they work. But seeing that takes effort, and that is the problem.

I'll split path on '\\' once and rebuild each prefix with string.Join over the first n segments, for n from 1 to parts.Length. The loop then stops on one condition and the break goes away. Empty segments from doubled or trailing separators join back into the same prefixes as before, so the prefixes checked stay the same. A test should pin down three cases: a nested path where only the deepest key is missing, a single-segment path, and a path that fully exists, where created must stay null.